Many test classes each carry their own copy of the same random company-number helper. The copies are identical and will drift if one is changed. The suites should share a single helper so every test still works in a company of its own, isolated from earlier runs.

Today FleetJobsTests, like many sibling classes across the Fleet, Workshop, Rental, Config, Sales, Purchasing, Finance and Fiscal namespaces, declares a private static Random named Sorteio. It also declares a NovaEmpresa() that locks on it and returns Sorteio.Next(1000000, int.MaxValue). The comment explains why the helper exists: the database keeps rows from earlier runs, so each test picks a fresh company. The logic is right, but it is duplicated in every class.

I'll move NovaEmpresa into the shared static class Enterprise.Tests.Telas. Each file then imports it with `using static`, so existing calls to NovaEmpresa() compile unchanged without a class prefix. The shared version needs to keep the lock, because xUnit may run test classes in parallel and Random is not thread-safe. It also needs to keep the same range, so company numbers stay clear of real ones below 1000000. I should check that Telas does not already expose another member whose name collides with the helpers these classes keep locally, such as Campo, Set, Click or Add. Beyond compiling, each suite should still pass and get distinct company numbers.